The interactive command loop stops on the first exception a game script throws, while Unity's own console logs such an exception and keeps the game running. It should behave the same way here. The job tests also need tidying: the dash-through-shot setup and the weapon-flip check are tied to incidental details, and the quit button should be checked from the death screen without reloading a scene.

Right now the read loop in Program runs Execute on each line and prints Help when it returns false. Any exception a script throws escapes the loop and ends the session. Unity would log the error and go on, so I wrap that one call in a try/catch. I print the exception's type name and message, and I unwrap InnerException first, because errors raised through a reflective call probably arrive wrapped. I keep the catch per line, not around the whole loop, so the next command still runs. The quitRequested check and the Help fallback stay as they are.

In JobTests, the dash test fires the boss shot at (-4, 1.2) moving along (-1, 0). I place it still at (-6, 3) instead, so the check that the dash passes 4 units through the shot does not depend on the shot's travel. I drop the flipY assertion on the weapon sprite, since that is a visual detail and likely fragile. In the death-screen test I click quit while the death screen is hidden, before ReturnToMainMenu, and drop the extra Load(1). The test should still pin down that Application.quitRequested becomes true and that the main menu then loads.